The note history picker is called with a flag named "editable", but on this page the flag only decides whether the user may restore an older revision of a read-only note. The name misleads readers and should say what it governs. The conflict-copy and sync-update handlers should also read plainly as fire-and-forget reloads, with no confusion about what their task result is assigned to.

Today the history command flushes the session and then calls NoteHistoryWindow.Pick with editable: !model.ReadOnly. A picked revision only matters if UseRevisionAsync accepts it, so the flag probably just gates whether restoring is offered. I am renaming the parameter to canRestore in the picker, and this call site has to follow because it passes the argument by name. A named argument that no longer matches the picker's signature stops the build. Inverting the flag to something like a read-only switch would also work, but I would rather keep the same polarity so the !model.ReadOnly expression stays as it is.

The two event lambdas use a lone _ parameter and then write _ = _conflictReload.RunAsync() and _ = _statusReload.RunAsync(). When a lambda has exactly one parameter named _, C# treats it as a real parameter, not a discard. So those statements assign the Task to the parameter instead of throwing it away. It is unclear to readers and fragile if the event argument type changes. Naming the parameters copy and updated turns _ = back into a true discard, and the behaviour stays the same: the _loaded guard remains, and both reloads still run without being awaited. For checks, the build must pass. Opening history on a read-only note should not allow a restore, and a conflict copy or a sync update should still start its reload.